When a message's HCP has neither an Inst nor an HCProf under it, the lookup of the health-care person's name and ids still tries to read HCProf values from a node that does not exist. Instead it should leave name, id and typeId null.

Today the method calls GetHCP to learn whether an Inst and an HCProf are present. The Inst branch walks to the first HCPerson with a non-empty name. Otherwise the else branch calls TargetHCProf without checking its result and goes straight to GetHCProf. If the HCP has no HCProf, that read runs against whatever node the cursor happens to be on, or fails. TargetHCProf apparently returns a bool saying whether it found the node, which the branch ignores. The simplest fix is to return early when it reports false. The outputs were probably set to null before this point, though that still needs a look. I'm not restructuring the branch around the hcprof flag from GetHCP, because the return value of TargetHCProf is the direct signal that the cursor really moved. I'm also updating the comment to say that the values stay null when neither node exists.

Tests should cover three cases: an HCP with only an HCProf still yields its type, name and ids; an HCP with an Inst still picks the first named HCPerson; and an HCP with neither gives null name, id and typeId without throwing.